Several form files in the PelsaTec desktop app carry `using` directives for namespaces they no longer touch: OANDA responses, JavaScript helpers, interops, dialogs, domain and instrument icons, net extensions. This clutters the headers and ties the files to projects they do not need. Trim each header to what the file actually uses.

This file's header imports go.ui.Helpers, PelsaTec.Helpers.JavaScript, PelsaTec.Interops, PelsaTec.Lib, PelsaTec.Oracle.OANDA and its Responses namespace, PelsaTec.UI.Dialogs, renlavik.Domain, renlavik.Icons.Instrument and go.ui.Extensions.Net. None of these looks referenced in the body any more. The same kind of drift is in sibling forms: BetterListViewExpress, MetaQuotes.MT5Manager and the OANDA stream namespaces hang around after their code left. I am doing a sweep across these files together rather than one by one, because the new signals code sits in its own namespace and does not need the forms to pull any of this in.

For each directive I drop, I want the compiler, not my eye, to confirm it is unused. The risk is an extension method or an attribute type that resolves only through a namespace that looks idle. Markdig, WebView2, Newtonsoft, NLog and the remaining PelsaTec.Oracle imports stay in place. The check is a clean build with no new unresolved-symbol errors and the forms behaving as before. Once nothing imports a project, its reference can be looked at separately.